In the container registration code, the local variables holding the injection constructors for the publisher and agent services are named `publisherService` and `agentService`. That reads as though they hold service instances when they are only constructor parameter specs. Please rename them so their purpose is clear, as part of a wider naming cleanup. Behaviour must stay exactly the same.

Two locals in this registration block hold an InjectionConstructor. One carries the settings values RootUrl, AgentStatusRootUrl, ServicePort and PluginRepository. The other carries resolved parameters for IUnitOfWorkFactory, IPublisherService and IWorkflowService plus a fixed `true`. Each local is passed straight into RegisterType with a ContainerControlledLifetimeManager. Their names suggest a PublisherService or AgentService object, which misleads anyone reading how the container builds these singletons. Related cleanups elsewhere follow the same idea: a logger alias becomes ILogger, a DbReadyTimeout that is really a pause becomes DbRetryDelay, and a token source gets named as a source.

I'll add a "Constructor" suffix rather than inline the `new InjectionConstructor(...)` into the RegisterType calls. Inlining would make the long argument lists harder to read, and the suffix keeps the existing two-step style. The rename is confined to these two locals and their single use each, so nothing outside needs updating. Argument order, lifetime managers and the fixed `true` stay as they are. No new test logic is needed. A container test that resolves IPublisherService and IAgentService as singletons would confirm the wiring still works.